Nothing checks what happens to a linear-regression radiometric calibration when sample processing leaves too few samples to refit. With two samples and a keep ratio of 0.5, the calibration should keep its existing fit rather than break. That behaviour needs a regression test.

The existing test covers a regression over three samples, checking that `SampleCount` is 3 and that calibrating 100 gives 210. It says nothing about `ProcessSamples` discarding part of the data. My reading is that `ProcessSamples` with a fraction keeps only that share of the samples and refits on them. I still need to confirm that in the implementation. Two samples at a fraction of 0.5 leave one, and one point cannot define a line. The sensible result is to keep the fit from both samples. The alternatives would be a degenerate slope, a NaN or an exception.

No production code changes here, so the test pins down the current guard instead of fixing a defect. I pick samples 10→30 and 20→50. Their line is y = 2x + 10, so calibrating 100 on channel 0 must still give 210 within 1e-9 after processing. I pass `ProcessInfo.NoDialog` so no UI is involved. Reusing the value 210 keeps the test parallel with the existing one.